Several of the client's alias names in two protocol enums (the ask/action bit enum and the per-player game state enum) carry numbers that the server never sends. Names like EAT_L, EAT_C, EAT_R, GANG, ASK_PENG1, ASK_HU1, RoleStatus_Trust and LIMIT_START_GAME each sit on a fresh high bit, or on an odd value such as 1073741825. They are not on the bit they stand for. So any client check written with these names never matches a real server message. Chow, peng, gang, hu, trust, relieve and limit-start prompts are silently missed. Each alias should carry the same value as the state or action it names.

Today the two enums end with a block of client-side names that were numbered simply by continuing the doubling sequence. In the action enum that starts at 131072 after MJ_ASK_YYGANG = 65536. In the user-state enum it starts at 16777216 after GAME_USER_STATE_SELFGANGQINGYISE. Only eMahJongRoleState_RelieveRoom_Choice breaks the pattern, at 1073741825, which is not even a single bit. None of these numbers appears in a flag word the server builds. A test like "flags & EAT_L" or "state & RoleStatus_Trust" is therefore always false. A value arriving on the wire never decodes to one of these names either.

The cause is that these are not new bits at all. They are the client's second names for bits already defined higher up. In the action enum, EAT_L, EAT_C and EAT_R (and ACT_LOWER, ACT_CENTER, ACT_UPPER) are chow left, centre and right, which are 1, 2 and 4. ASK_PENG1 is peng at 16. ACT_GANG, ASK_GANG1 and GANG are all gang at 32. ASK_HU1 is hu at 128. CHANGECARD is san zhi jian at 256, and SELECT_RAIN_CARD is si xi feng at 512. In the state enum, the client names map onto STATE_LIMIT, STATE_NEWROLE, STATE_RELIEVE and STATE_TRUST:
- LIMIT_START_GAME and TMahJongRoleState_LimitStart go to STATE_LIMIT at 128.
- MAHJONGROLESTATE_NEW goes to STATE_NEWROLE at 8.
- RoleStatus_Relieve, TMahJongRoleStateRelieveRound and eMahJongRoleState_RelieveRoom_Choice go to STATE_RELIEVE at 64.
- RoleStatus_Trust goes to STATE_TRUST at 4.

ROLE_Hu has no counterpart, so I leave it at 67108864.

I could instead rewrite every client call site to use the server's names, or add a translation table between the two vocabularies. Both touch far more code and keep two numbering schemes alive. Plain aliases already have precedent in these files: Abandon and Auto share 2048, and AMERCE_STATE_NOT_ALLOW_PROCESS and TAMS_SPECIAL_OP share 32. Giving the aliases the canonical values is the smallest fix that makes existing checks correct. I'll add a short comment above each block saying which bits the names stand for, so nobody renumbers them again. The same kind of correction is being made in the sibling enums (MsgSystem, the relieve/limit/new-role flags, the table states, the fine kinds, the seat directions), so these two should follow the same rule.

Aliasing has edge cases. Enum.ToString or GetName on 32 or 64 may now return any of several names, so any logging or UI that shows enum names could change. That still needs a look. A switch that lists both a canonical member and one of its aliases as separate cases will stop compiling, and a dictionary initialised with both as keys will throw when it runs. I need to search for those and merge them. Code that combines aliases with bitwise OR now produces overlapping bits, which is correct but may surprise code that counted set flags. Anything that persisted the old high values, such as saved replays or caches, would read back wrong and should probably be checked.

I should also confirm that the protobuf-net version in use tolerates duplicate ProtoEnum values in these two enums. The existing shared values elsewhere suggest it does, but the serializer's enum mapping still deserves a quick check.

A test should pin each alias to its canonical member numerically, for example EAT_L against the chow-left bit and RoleStatus_Trust against STATE_TRUST. It should confirm that a flag word containing only the gang bit passes a check written with GANG, ACT_GANG and ASK_GANG1. It should also round-trip a message carrying 64 in the state field and assert that the relieve-round check sees it. Finally, it should assert that ROLE_Hu keeps its own distinct bit.